Several public and internal names in the Fast Infoset library are misspelled or misleading, which makes the API harder to find and read. Examples include getIntitialVocabulary, setIntitialVocabulary, getEcodingAlgorithm, getPrimtiveLengthFromOctetLength and matchWhiteSpaceDelimnatedWords, and a peak() method that actually peeks at the next byte. decodeVersion is also used for comments and processing-instruction data, not just the version string. Some parameters and fields called "length" or "count" actually hold an end index. The names should say what the code does and be spelled correctly, with no change in behaviour.

In the decoder, decodeVersion reads a non-identifying string on the first bit and switches on the algorithm it finds. The stream reader calls it for processing-instruction data and for comment text. A nearby comment there already says these are strings of the other-string table, "as in the version string". So the method decodes an other-string, and the name should say that. peak() returns the byte at _octetBufferOffset without moving past it when the offset is below _octetBufferEnd, which is a peek. _isFastInfosetDocument and both prefix-namespace checks call it. The restricted-alphabet decoding loop computes sixBitCharacters as (_octetBufferLength << 3) / bits. The number of bits is not fixed at six; it grows with the alphabet size, and the check against terminatingValue applies only when bits < 8. The variable holds a character count.

The rest are plain spelling slips: referencedVocabualries, getIntitialVocabulary, setIntitialVocabulary, getEcodingAlgorithm, getPrimtiveLengthFromOctetLength, matchWhiteSpaceDelimnatedWords and characterContentChunkSizeContraint. The parameter names are the more serious problem. The content reader sets _algorithmDataLength to offset + length and passes it into decodeFromBytes as sourceCount. That value is an end index, and a comment even says so. Anyone writing an override from the signature alone would read it as a count. So I'll rename the parameter to sourceEnd and the field to _algorithmDataEnd. I'll do the same for convertFromCharacters and the text reader's _textLength. The other decodeFromBytes overload, called with _algorithmDataEnd - _readingOffset, really does take a length, and I'll leave it alone.

I'm doing straight renames rather than keeping the old spellings as obsolete forwarders. Two names for one operation, one of them misspelled, is exactly the clutter I'm removing. getIntitialVocabulary and setIntitialVocabulary only throw NotSupportedException anyway. Callers outside the library will need to update, so the rename should be noted for anyone consuming the public methods. Changing parameter names also affects C# named arguments, so call sites that use named arguments need a look.

Every rename has to reach all its users. That means the parser and stream reader that call decodeOtherString and getEncodingAlgorithm, and every abstract or virtual member's overrides in the built-in algorithm classes. Those include getPrimitiveLengthFromOctetLength, matchWhiteSpaceDelimitedWords and the decodeFromBytes and convertFromCharacters parameters. It also means all encoder paths that read characterContentChunkSizeConstraint: character chunks, processing instructions and comments. If an override keeps the old abstract name it simply fails to compile, which is useful. An override of a virtual method that is left unrenamed would likewise fail to compile, since C# requires the override keyword, but other uses may not, so I'll search for each old spelling across the project. Reflection or string-based lookups of these names probably don't exist, but that still needs a look.

Behaviour must not change, and the tests should pin that down. The whole solution should build with no remaining old spellings. Documents with comments and processing instructions should round-trip through the encoder and the stream reader, giving the same text. getCharacterContentChunkSizeLimit should return the value set by the chunk-size setter. peek() should return the next byte without moving the offset. ReadArray should decode the same values through both the by-reference and the by-value overloads. Restricted-alphabet strings with widths other than six bits should still decode correctly.